When the AI chat task pane is created hidden and opened later, its chat pane never gets initialised, so it is unusable once shown. Only panes that are already visible at creation are set up today. Every chat pane should be initialised the first time it becomes visible, whenever that is.

Right now `CreatePane` calls the base, and only if `ctp.Visible` is true does it fetch the hosted control through `CustomPanesMag.GetUserControl`, cast it to `AIChat_Pane` and call `Init()`. The comment even says a hidden new pane is not initialised here. Nothing later picks that pane up, so a window whose pane starts hidden ends up with an uninitialised chat control when the user opens it. I could initialise it eagerly at creation whatever its visibility. But the existing code clearly holds `Init` back for a pane that is actually shown, so I'll keep that and defer instead.

In the hidden branch I'll subscribe to `ctp.VisibleChanged` with a handler held in a local. The handler ignores events where the pane is still not visible. On the first real show it unsubscribes itself and then casts and calls `Init`. Unsubscribing first means later hide and show cycles don't re-run `Init`. The cast can still throw `InvalidCastException` as before, now at show time. I'll update the comment to match. A test should check three things: a pane created hidden gets `Init` exactly once on its first show, a hide followed by another show doesn't call it again, and a visible-at-creation pane behaves as it does now.